Several SharePoint copy, backup and move operations in this logic class misbehave when something goes wrong or when a caller passes a folder id that is really the list's root. If the destination folder id equals the list's root folder, deleting a just-copied file takes the folder route instead of looking the file up by item id. A failed site backup skips the form-digest restore. A failed invoke or content-database move leaves the impersonated identity active. An unknown content-database name silently returns whatever database was visited last. These paths should behave consistently and fail cleanly.

Right now the delete step after a copy picks its route only by whether CopyListItemDestFolderId is Guid.Empty. The comment there already admits this differs from the root-folder check used when the file was added. So if a caller passes the root folder's UniqueId, the add side treats it as the root, but the delete side goes through Folders[id].Folder.Files[url]. That lookup probably fails or misses the file. I want the delete condition to match the add side. It should take the GetItemByUniqueId path when the id is empty and also when it equals the list's RootFolder.UniqueId. Any other folder id keeps the URL lookup. I'll update the comment to match, since it currently describes the mismatch.

In the backup routine, webApp.Sites.Backup runs, and then a block restores the form digest when IsDestinationFarmSame or when not IsBelvovanSubSite. Its own comment says that if Backup throws, the restore is skipped. That leaves state unrestored for whatever runs next. Wrapping Backup in try with the restore block in finally makes the restore always run, and the Backup exception still propagates. The restore already has its own catch that logs via LoggingUtil.WriteTrace, so an exception inside it won't hide the original. I'd rather not catch and swallow the Backup failure, because callers probably depend on seeing it.

The two impersonation sites, around sccMethod.Invoke and around ContentDatabase.Move, call CoreCommon.Impersonate and then call ctx.Undo only on the happy path. An exception from ValidateFormDigest, Invoke or Move leaves the thread impersonating the destination user, and the outer catch then runs as that user. I considered a using block, but Undo is the real reset and the null check matters, since Impersonate may return null. So the fix is a try/finally with the same null-guarded Undo. The comment on Invoke changes to say Undo still runs. The non-impersonated else branches stay as they are. Exceptions still reach the outer catch, which records them as task messages.

The content-database lookup loops and breaks when dbName matches db.Name. If nothing matches, it falls out of the loop holding the last database and returns it. A move to the wrong database is far worse than an error. After the loop, if dbName doesn't equal db.Name, I'll throw an ArgumentException naming the database, with "dbName" as the parameter name. One edge case still needs a look: whether db can be null when the collection is empty. In that case reading db.Name would throw a NullReferenceException instead. I'll check how db is initialised before the loop.

Comparing names with == is case-sensitive, just like the existing break test, so the behaviour stays consistent. Callers of this lookup probably don't expect an exception. Still, a move with a wrong target is clearly the bigger risk, and the outer handlers should surface the error.

Tests should cover these cases. A copy into the root folder, passed by its explicit UniqueId, should delete via the item id. A non-root folder should still delete by URL. A Backup that throws should still run the digest restore and still rethrow. A throwing Invoke or Move should end with Undo called. An unknown database name should raise ArgumentException, while a known name still returns the matching database.